Opening the gallery straight to a specific album by its id, as a deep link or a lobby shortcut does, fails when the jungle-skin album shows the starter kit's milestone strip. That kind of open leaves no album set as the current one, and the starter kit's interactor assumes there is one. The album should open normally and show the strip with the player's points, the same as when it opens as the current album. A regression test should cover this path.

In the starter kit's interactor, the album coins reward is looked up with `_albumsStorage.CurrentAlbum.Id`. A comment there admits that CurrentAlbum is dereferenced without a null check. When the gallery is opened with an explicit album id, no current album is chosen, so that dereference probably throws and the strip never appears. The interactor already has `_collectionInfo.AlbumId`, which holds the album being shown and is set whether or not a current album exists. That is the id the reward should come from.

I could add a null guard on CurrentAlbum, but then the reward amount would just be skipped or default, and the strip would be wrong for the album the player is actually viewing. Switching the lookup to the shown album's id fixes the crash and reads the reward for the right album in both paths. When the album opens as the current one, the two ids should be the same, so that path probably keeps the same behaviour. I still need to check how `_collectionInfo.AlbumId` gets populated when -1 is passed, to confirm it resolves to the current album there.

For the test, the existing `OpenMilestoneAlbum` helper always passes -1 as the album id in `GalleryContext`. I'll give it an optional `albumId` parameter that defaults to -1 and forwards it, so the existing tests are unchanged. The new test opens album 26 by its id and asserts that the strip is found showing the default "350/500" progress. That pins down both that the open doesn't crash and that the points are shown.